Reading the CRM section means turning JSON objects into dictionaries keyed by property name, for example store products or categories. Today there is no shared helper for this, so each caller writes its own loop. A generic JObject-to-dictionary conversion is wanted so the CRM parsing stays short and consistent.

The JSON utility class already has small extensions such as ToStringArray for JArray, but nothing for JObject. The new CRM data (IapStoreData's Products and Categories dictionaries, among others) needs a JObject's properties mapped into a typed dictionary. Sometimes the value to read is not the property value itself but an object nested inside it, so the caller passes a select function that picks the JObject to convert. I constrain TDictionary to the non-generic IDictionary with new(), so I can index it with a string key and an object value. I get the value type from the dictionary type's second generic argument, which assumes a two-argument generic dictionary. If select returns null, the entry is stored as null rather than skipped. Otherwise ToObject converts the JObject to the value type.

A test should check that keys are kept, that values come out typed, and that a null selection gives a null entry.